The CloudBuilder model classes, NsxTCluster among them, resolve `System` and the validation interface inconsistently. Each file imports both the DataAnnotations namespace and our own validation namespace, and also declares a local alias named `System`. That makes `IValidatableObject` liable to be ambiguous and makes every bare `System.` reference depend on what else is named `System` nearby. The generated models should compile cleanly and bind unambiguously to the framework types and to our own validation contract. Their runtime behaviour should stay exactly as it is, including JSON-string equality and the wrapper properties that throw.

Right now NsxTCluster opens its namespace block with a set of directives: `using System;` and several `System.*` namespaces, including `System.ComponentModel.DataAnnotations`, the Newtonsoft imports, our `EvteTo.Binding.OpenApi.Model.Validation`, and an alias `using System = global::System;`. The class declares `System.IEquatable<NsxTCluster>, IValidatableObject`. The JSON-wrapper properties throw `System.NotSupportedException`, and the string-equality path calls `string.Compare(..., System.StringComparison.OrdinalIgnoreCase)`. The sibling models NsxStretchClusterSpec, NsxClusterSpec and NsxManagerSpec follow the same pattern.

There are two problems. The first is that DataAnnotations and our validation namespace are both imported into the same scope. If our namespace defines its own `IValidatableObject`, and the class is clearly meant to implement ours, the unqualified name is ambiguous. The related validation types are probably affected the same way. The second is the `System` alias. These directives sit inside `namespace LorvaRio.Vcf.CloudBuilder.Model`, so a bare `System` is looked up through the enclosing namespaces before reaching the global one. An alias called `System` can also collide with any member of that namespace that happens to share the name. Relying on the alias to paper over this is fragile, and it probably causes exactly the conflict it was meant to avoid.

I'll drop the DataAnnotations import entirely so `IValidatableObject` can only bind to our validation namespace. I'll also remove the alias and anchor every `System` reference to `global::`. That covers the using directives themselves (`global::System`, `global::System.Collections.Generic`, `global::System.Linq`, `global::System.Runtime.Serialization`), the `IEquatable` base, each `NotSupportedException` throw, and the `StringComparison` argument.

I considered two alternatives. One is keeping DataAnnotations and qualifying only `IValidatableObject`. But the file would still pull in a second set of validation names that we don't want models to bind to. The other is keeping the alias and deleting the plain `using System;`. That leaves the alias collision risk in place. Fully anchored names are verbose, but they are unambiguous, and they match how generated code is usually written to be placement-independent.

I need to check that nothing else in these files still depends on DataAnnotations. In particular, the `Validate` method's signature and its result type now have to resolve from our validation namespace, so I'll confirm that namespace actually provides them. I'll keep `global::System.Linq` only where a model already imported Linq: NsxTCluster and NsxStretchClusterSpec have it, while NsxClusterSpec and NsxManagerSpec do not. The same edit has to be applied to every sibling model in this folder, and probably to other generated models elsewhere, so the whole set compiles consistently. The generator template that emits these headers likely needs the same adjustment, or it will reintroduce the old imports.

Behaviour must not change. The wrapper properties should still throw `NotSupportedException` with the same message. Equality should still be an ordinal, case-insensitive comparison of `_jsonString` against the other model's `ToJson()` output, which means differently indented but equivalent JSON still does not match. Tests should cover three things. First, the models compile and `NsxTCluster` is assignable to our `IValidatableObject`, not the DataAnnotations one. Second, reading or writing a wrapper property throws `NotSupportedException`. Third, equality holds for JSON strings that differ only in case and fails for ones that differ only in whitespace.